The tab control keeps a field called `clientSize`, but it does not hold the client size. It holds the combined width of all tab buttons and the height of the tallest one, and that value sizes the tab button strip and positions it for Center and Right alignment. Anyone reading `UpdatePositions` sees `clientSize.X` subtracted from `ClientWidth` and reasonably concludes the wrong thing. I'd like the name to say what the value is, and the redundant float casts around it removed. The behaviour must stay exactly the same. This is part of a wider readability cleanup in the GUI code.

The tab control tracks a `FloatPoint` named `clientSize`. Adding a page raises its Y to the tallest `TabButton.Height` seen so far. Removing a page resets Y to 0 and recomputes the maximum over the remaining pages. In both cases Y is then copied into `tabButtons.Height`. `UpdatePositions` resets X to 0, sums the button widths into it, and uses X to compute `left`: half of it is taken off `ClientWidth / 2` for Center, and all of it is taken off `ClientWidth` for Right. So the field describes the tab button strip, not the client area. The code also reads `ClientWidth` directly next to it, which makes the current name misleading. I'm renaming the field to `tabButtonsSize`. It is private, so only this class needs to change, and each use site gets the new name.

While touching these lines I'm also removing casts that do nothing. `System.Math.Max` already returns float, assuming the button heights are float as the existing assignment into a float implies. Dividing a float X by 2.0f needs no cast, and `ClientWidth / 2.0f` promotes to float anyway. I'm keeping the `(int)` truncation on each button width inside the summing loop. Removing it would change how fractional widths accumulate, and this is meant to be a rename and tidy-up, not a behaviour change.

Edge cases I'm not touching: with no pages, X and Y both end at 0 and `tabButtons.Height` becomes 0, exactly as before. The same sort of cleanup is happening in the slider, tab button, edit field and range model code, with renames, dropped casts and a dropped temporary there too, but each of those is independent. A test should check that tab button height follows the tallest page after both add and remove, and that Center and Right produce the same `left` offsets as before, including with non-integer button widths.